The Gantt chart model for diagrams is built with unclear one-letter wrapper types, `q<JArray>` for the task data and `z<object[]>` for the toolbar items. It also casts data set rows to a concrete `List<AlfaDataSetRow>` just to count them. Icon lookups leave the icon size implicit. The code should state plainly what the client receives: the task array under `DataSource` and the toolbar items under `Items`. Row counts should come straight from the rows collection. Gantt icons should always be the small size. Behaviour should stay the same otherwise, including when `bShowToolbar` is off.

Today the gantt model sets `Tasks` to a `q<JArray>` wrapping an empty `JArray`, and later builds `q2` the same way around `ganttData`. The toolbar is passed as a `z<object[]>` around `customToolbarItems`, or null when `dmGantt.bShowToolbar` is false. The single-letter type names are unclear and carry no meaning for a reader. What matters is the shape that reaches the client. I read the wrapper as exposing the array under a `DataSource` member and the toolbar array under `Items`. I still need to confirm that against those types before I remove them. If they serialize the same way, anonymous objects with those property names keep the output identical without a dedicated type. `Tasks` and `toolbarItems` are already loosely typed, since `toolbarItems` is `dynamic`, so an anonymous object should fit. I will check that `Tasks` on `PlainChartModel` accepts an object and not a `q<JArray>`.

The row counts currently cast `ds.Rows` and `ds1.Rows` to `List<AlfaDataSetRow>`. That cast throws if the collection is ever some other implementation. I will use `Rows.Count` directly, which assumes the collection type exposes `Count`. I will confirm that first. The `Math.Min` against `rows.Count` stays, so only as many rows as both the data set and the diagram hold are filled. The loop over the `ProjectDependencyType` enum data set stays bounded by its own row count.

Both icon calls, `GetInstanceIconsInfo(refArray)` and `GetIconInfoByIconName(icon.Name)`, rely on an implicit size today. I will pass `AlfaIconType.Small` explicitly. That fixes the size the Gantt rows and the icon style string are built from. It probably also matches a signature change in the icon service, so I will check whether other callers need the same argument.

Edge cases I will cover:
- When the toolbar is off, `toolbarItems` must still be null rather than an object with empty `Items`.
- The empty-task case must still send an empty array under `DataSource`.

A test should serialize the gantt model and compare the JSON for:
- the `Tasks` and toolbar shapes, with the toolbar on and off;
- a data set with more rows than the diagram, and one with fewer;
- icon info requested at the small size.